The UI tests for the import/export form drive it by clicking buttons on the form's tabs. A button that sits on a tab that is not currently selected does not react to a programmatic click. Its import never runs, and the test just waits until its timeout and then fails. Tests need to be able to click any button on the form, whatever tab is active.

Today `Kliknij` looks up the button with `Pole<Button>` and calls `PerformClick()` on it directly. Then it polls the list box with `Application.DoEvents()` until some line starts with the end marker, or until 60 seconds pass. PerformClick does nothing when the button is on a hidden tab page. So tests for artykuły or kontrahenci, which use buttons like `btArtukulImport`, would just hang until the limit and then assert against an incomplete log. I could make each test select its tab by hand. But putting this in one helper keeps every test independent of layout, so I'll add `Klik`.

`Klik` walks up the `Parent` chain from the button until it reaches a `TabPage`, selects that page on `tcImportExport`, and pumps messages once so the page becomes visible. Then it clicks. The loop assumes every button lives inside some TabPage. A button outside the tab control would make the walk reach null and throw, and for a test helper that failure is loud enough. `Kliknij` calls `Klik`, and tests that only need the click without waiting on a list can call it directly. The new artykuły import tests exercise this path.